The salary and member views still carry leftover noise that makes the file-download code hard to read and easy to get wrong. The folder that a file is listed from or downloaded from is picked with the bare numbers 0, 1 and 2, and nothing says which folder each one means. A block reads the person's id and then throws it away. Some ids are cast to int for no clear reason. Several variables have unclear names (typePersonneX, stream, logo, password, Byte_Doc, _salaryService). I want this tidied up without changing behaviour: the same folders are queried and the same files are saved.

Today the page that lists a person's files works out `idpersonne` and a type code, "060" for a salarié and "010" for an adhérent. It picks "CheminCaisseVersAdh" or "CheminCaisseVersSal" and calls `GetListeDesFichier(idpersonne, typeFichier, 0, 0)`. `TelechargerFichier` then switches on an integer `fichierPour`. Case 0 maps to the fund-to-user folders, case 1 to the user-to-fund folders ("CheminAdhVersCaisse" / "CheminSalVersCaisse"), and case 2 to "AccesDocPerso". The download handler passes 0, and the comment beside that call has to explain what 0 means. That comment is the real problem. The meaning of each number lives only in the switch, and every caller has to remember it, including the other view that also passes a literal 0 to `GetListeDesFichier`.

I'll give the three values names, `FichierPour.Adherent`, `FichierPour.Caisse` and `FichierPour.Aubtp`, in the Resources namespace, and use them both in the switch and at the call sites. A named type is better than a few int constants because the switch cases and the arguments can't then drift apart silently. It also means the `fichierPour` parameter of `TelechargerFichier` must take that type, and so must the matching parameter of `ISalarieManager.GetListeDesFichier`. Otherwise the calls won't compile. I still need to check the service implementation behind that interface. If it forwards the value as a number to the SOAP side, the names must keep the values 0, 1 and 2 in that order, so that the wire value doesn't change. The name "Adherent" for the fund-to-user folder reads a little oddly on the salarié path. The switch still picks the Sal or Adh folder from `Session.TypeApplication`, though, so the mapping stays the same. I'll update the comment at the download call so it refers to the name rather than to 0.

The switch at the top of `TelechargerFichier` reads `X503_Id` from the salarié or adhérent session and assigns it to a discard. Nothing uses it. Its only possible effect is an exception if the session object were missing, and that isn't something the download should depend on. I'll drop it.

The `(int)` casts on `X503_Id` only make sense if the property isn't already an int. I'll remove them here and on `C210_Id` / `X503_IdAdh` in the congés view, but I need to confirm the model properties are plain ints. If any of them is nullable, removing the cast won't compile, and I'd rather learn that than hide it. In the same congés view, declaring the loop variable as `DataRow` removes the repeated casts inside the initializer.

The rest is naming. `typePersonneX` becomes `typePersonne`. In the download, the value returned by `GetFile` becomes `fichier`, not `stream`, since it isn't clearly a stream. `logo` becomes `photo` in the profile view, and `password` becomes `error` where it holds the strength-check message. `Byte_Doc` becomes `pdfByte`, and `_salaryService` becomes `salarieManager` for the local variables. None of these renames changes control flow.

A test should pin down the mapping. For each named value and each application type, the folder key must be the same string the old 0, 1 and 2 produced. The file list must still be queried with the fund-to-user value, and downloading `ViewModel.Fichier` must still save from that same folder, under the same name, including the ".pdf" suffix rule.